The class that represents a dash/gap line pattern is currently named `LineType`, which is vague and easily confused with other line-type concepts. Renaming it to `LinePattern` describes it better. Every caller, including pattern validation and pen-down segment generation, must keep working under the new name.

In this file the constructor validates the incoming pattern through the static `LineType.CheckPattern(pattern, true, out length)` and caches the total length. Later, the dashing code calls `LineType.GetPenDowns` twice. The first call advances the pen state over the invisible lead-in to P0 and throws its segments away. The second produces the actual segments for `line2DSegment`. Since the type is becoming `LinePattern`, these static calls must point at the new name. Otherwise the file stops compiling.

I am doing a plain rename, with no compatibility alias or wrapper kept under the old name, so the naming ends up consistent everywhere. `SketchManager` also has to change its `constructionLineType` field and the place it constructs the construction pattern. Other references, such as `design.LineTypes` and `GetUnusedLineTypeName`, probably need a look, even though their names stay. The behaviour should not change at all. A test should confirm that pattern length and generated pen-down segments are identical before and after the rename, including the lead-in offset case.